In the Muhurtham window, the panchanga for a chosen day does not follow the place picked in the district list, although the day-strength chart does. If you pick a far-off place such as London, the nakshatra and other details can be wrong near a change-over time. The panchanga text should be worked out for the chosen place, as the chart is.

When the user picks a district in DistCB, the index-change handler reloads labelLatLon with the place's latitude, longitude and time zone, and the chart uses those values. The object that produces the panchanga text for dateTimePickerPanchanga is probably built once with another location and never updated. So the text keeps reflecting the old place. I plan to rebuild the muhoortham in the same handler, just after labelLatLon is filled, and not at the point where the text is drawn. That keeps the chart and the panchanga on one source of truth. The label's text splits on '|' into latitude, longitude and time zone, and DistCB.Text supplies the place name. I need to check that this split still holds for every row the reader can return. If the lookup fails, the handler's existing catch applies. While I am there, I will also close HoroRegKey in load once the district has been read.

The test should choose a time when the two places disagree. At London, 17:00 GMT on 4 March 2007 falls after the Moon entered Uthram at 14:34 GMT. The same clock time in IST is much earlier in GMT, before that entry. So asserting that textBoxPanchanga contains the Nak12 string for the form's language fixes the behaviour to the chosen place.